On touch devices, the flatbed and container trucks have a working bed but no way to operate it. The HUD offers no special-function button for the bed or its tailboard, so touch players cannot use it. These trucks should show that button for their bed.

Right now the truck cases (littleFlatbedTruck_IOS, flatbedTruck_IOS, containerTruck_IOS) build a "Bed" child and pass it to carrier along with the drive group, a size, and a flag that is true only for the container truck. The result is thrown away. Nothing tells the HUD that this vehicle has a special function, so on touch there is no button to work the bed. The forklift case has its own notes about modes, but the trucks have nothing comparable. I need to keep the WbParentComponent that carrier returns and put a WbShowSpecialVehicleButtonComponent on the bed's GameObject. Its functionGroup is drive and its vehicleFunction is WbSpecialVehicleFunction.Tailboard.

I am wiring it to drive rather than a separate group because the bed is already carried under drive. That way the button should show while the player is driving, probably without a mode switch. The container truck gets the same button even though its carrier flag differs. I should check that the HUD really picks up the component on a child object. A test should spawn each of the three trucks and check that the button appears with the Tailboard function in the drive group.